The exit-confirmation screen decides its button labels by comparing the active language with the bare numbers 0, 1 and 2. Nothing tells a reader which number means English, French or Spanish, and the same numbers are repeated in the other confirmation menu and in the achievements code. Those checks should name the language they mean, with no change to what any player sees.

In `ExitConfirmation_Script`, the code returns early when `Localization.activeLanguage` is 0, because English keeps the prefab text. A value of 1 writes French labels onto the No and Yes buttons, and 2 writes Spanish labels. Any other value matches no branch, so the prefab text stays. `ConfirmationMenu_Script` and `Ach_Script.Lang()` use the same raw 0–2 numbers. The problem is readability: a check like `== 1` means nothing until you look up what the number stands for.

I will compare against named values `Language.ENGLISH`, `Language.FRENCH` and `Language.SPANISH` in all three places, instead of adding a comment beside each number. `Lang()` still returns `activeLanguage` as an int after a range check, so these names probably have to be plain integer constants holding 0, 1 and 2, not an enum. I still need to confirm that. The `>=`/`<=` bounds in `Lang()` also assume ENGLISH is the lowest value and SPANISH the highest. The values and the order of the checks stay the same, so the behaviour should not change. A test should set each of 0, 1 and 2 and check that both menus get the same labels as before. It should also check that an out-of-range value leaves the prefab text untouched and makes `Lang()` return 0.